When a calendar first opens, it has to find its own brief metadata by calendar name and show its entries in the status colours of the object it is built on. Nothing checks this today, so a calendar on Change could quietly load without its brief or pick up Incident's statuses. Wanted: the brief resolves with the right object, the colours come from that object's own status list, and a field with no validation list gives an empty result.

The existing calendar test saves a calendar on Change# and checks its TitleText and expressions. It also checks that saving the same name again as new throws UserInterfaceException. It never looks at what the calendar's first load needs. That load probably depends on two things: the brief, read through Meta.Readonly.Get with ICalendarMetaDataBrief and the calendar name, and AppDesignCtrl.GetValidationListValueWithColors for the main field of the calendar's table. If either returns the wrong object's data or throws on a plain text field, the calendar renders wrong. The production side of that path still needs a look while I write the test.

I'll add a second test rather than stretch the first one. It saves a calendar under a Guid-suffixed name, because a repeated save as new throws. The calendar uses ScheduledStartDate and ScheduledEndDate as its dates and Status as its main field. The test first asserts that the brief comes back with TableRef "Change#". It then takes the first element of each returned row as the value. Change statuses must include "Scheduled" and must not include "Active", while Incident's must include "Active", so a mix-up between objects fails. Subject on Change# must give an empty result. I need System.Linq for the projections. I'll write global::DataLayer in full because a SaaS.Tests.DataLayer namespace probably shadows the plain name inside this namespace.